When an LRU cache (plain or weak) is created without a size limit, so the limit is 0, the first save goes wrong. The cache tries to evict from an empty LRU list. A default-constructed cache should accept the item and return it from Load.

In both cache classes, Save computes the entry's size and, when CurrentSize + size exceeds LimitSize, starts evicting by reading _lruList.Last.Value. With LimitSize at 0, any first item with a positive size passes that check while the list is still empty. Last is then null, so the eviction path fails before the item is stored. The fix I'm choosing is to make eviction also require _lruList.Count > 0. That way an item bigger than the limit is still admitted when nothing is left to evict. I'm not changing how a limit of 0 is read, because guarding the list is smaller and also covers any single oversized item.

Both LruMemoryCache and LruWeakMemoryCache have the same condition, so both need the guard. Whether eviction runs in a loop or just once, and what then happens to CurrentSize when it goes over the limit, still needs a look. For tests, I'm extending the existing ones. Each builds a default-constructed cache, saves an object, and asserts Load returns that same instance. The weak variant keeps a strong reference alive during the assertion.